The signed-in user's work helper can only stop work. Nothing can ask it whether the user has open work: when that work started, its record id, or what record it is for. The work time tracking needs these answers. Until the helper tracks real work, it should plainly answer "none open".

Today the helper is a static class whose only member is an empty Stop. The new work time tracking needs three more static queries on it: the open work's start, its id, and the record it is done for. Its callers can then turn that into a user-level answer, returning nothing when the id is not above zero. Nothing keeps an open work yet, so each query returns an agreed "none" value: DateTime.MinValue for the start, 0 for the id, and null for the record. I would rather use these values and document them in the summaries than use nullable types or throw. Callers can test the id with a simple comparison, and the signatures can stay as they are once a real implementation arrives. The file needs System for DateTime and Zalledor.Data.DB for RecordInfo.

One edge case follows from this. With these answers, asking for the current work of the signed-in user gives nothing, and so does asking for any other user, because that path bails out before it reaches the helper. A test should pin both cases. It should also check that the start query returns DateTime.MinValue and the record query returns null while no work is open. Any code that formats the start time should probably be checked so it does not show DateTime.MinValue as a real date.